The failing-steps test only proves that step blocks run with trivial expectations like 1 equals 2. It never shows that a step's expectation is checked after the step's input has acted on the scene. The test should assert on real scene state, such as the player's position after a move and the box's visibility after pressing h, so it catches expectations that are evaluated too early.

Right now FailingSteps builds a "steps > fail" spec with three steps. The move("left", 100) and pressKey("h", 100) steps check constant facts: expect(1).toEqual(2) and expect(true).not().toBeTruthy(). Those fail no matter when they run, so the test would still pass if the runner evaluated a step's block before applying its input, or skipped the input completely. I want each block to fail only because the input took effect. The move block becomes expect(find("player")).not().toHavePosition(1.6f, 0.5f, -13.5f, 0.15f), and the pressKey block becomes expect(find("box")).not().toBeHidden(). The exact scene coordinates and what h does probably need checking against the test scene. The waits step with expect(null).toExist() stays as it is.

The expected log lines change with the new blocks, to "expected UnityEngine.GameObject not to have position 1.6, 0.5, -13.5" and "expected UnityEngine.GameObject not to be hidden". The tolerance 0.15 does not appear in the message. The summary "FAIL: 1 specs, 3 failures, 0 pending" stays the same. I'll add a comment saying that each failure depends on the input having acted.